The element structure collection misbehaves in several ways. Inserting an element before another by ID silently does nothing. An element inserted after another element object is placed in the list but cannot be found by its ID afterwards, so lookups and removal fail. Assigning through the indexer to an existing ID throws "Element already exists" instead of replacing the element, while an unknown ID gets no clear error. Some inserts also do not notify listeners, so diagrams stay stale. All inserts should be findable, replacement should work, and views should refresh.

The indexer setter has its condition inverted. It throws "Element already exists" exactly when the ID is present, which is the only case where replacing makes sense. For an empty or unknown ID it goes on to Find whatever the table returns. I want it to throw "Element does not exist" when the ID is empty or missing. Otherwise it should set the node's value and also point elementTable[ElementId] at the new element. Without that table update, the next lookup by the same key would Find the old element, which is no longer in the list. The key stays the old ID, so RemoveElement(oldId) later removes the replacement.

InsertBeforeElement(Element, string) calls AddElementToTable and then the Element-point overload, which calls AddElementToTable again. That second call probably returns false for a duplicate, so the node is never added. The simplest fix is to let the string overload just resolve the point and delegate, and leave the table bookkeeping to the overload. I'll add a comment so nobody adds the table call back. InsertAfterElement(Element, Element) checks for a duplicate ID but never adds to elementTable, so I'll add it there after the check. The before-overload and the string after-overload never call IssueStructureChangedEvent, unlike the Element-point after-insert, so both get it.

A test should build a list with AddElement, InsertBeforeElement by ID and InsertAfterElement by element, then check the order "abc" and that lookup by ID works. It should then replace one element through the indexer, expect an exception for an unknown ID, and remove by the original ID.